The complex mask tests don't use the mask's real style list. Today the style list is set up by flipping the style-list toggle directly after the head is edited. The test never goes through the catalogue, which should supply the mask styles: the masks list of type "5", read when the head loads. The free view likewise sits on a test-only orbit pivot instead of looking at the head from the front. The tests should load the mask styles from the catalogue at head load and tap through the real front view. That way they check the wiring users actually hit.

Right now the mask fixture opens the app, sends EditAR with the start map, and writes the encoded "mask_style" bundle. It then sends "CompStyleList set_isOn true" to bring up the style list. That toggle fills the list without any catalogue behind it, so the test can pass even if the catalogue's list of type "5" is never read. The BuildMask setup is being reworked so the complex mask joins the catalogue's controls. ChangStyleButton becomes the style button holding Tms[0] and Tms[1], the AddMask toggle adds the mask, and CompStyleList and AfterAddMask carry the names and paths from list "5". The fixture has to feed that path instead of poking the toggle.

So the fixture writes the catalogue files the loader reads. The first is a "suit_list_List" index with a suits list "1" and a masks list "5". The second is a "suit_list_5" holding a single entry named "Style", with path "mask_style.png", file URL "u31" and id 31. Then it sends "SceneManager loadhead" and only afterwards EditAR. The order matters. The lists are read at loadhead, so writing them after EditAR or skipping loadhead would leave the style list empty. The bundle directory still has to exist before loadhead, because the style is marked as downloaded and shouldn't trigger a fetch. I write the files, then loadhead, then EditAR.

The builder also stops guarding its parts with null checks. AccessoriesSpecial is now always a fresh two-slot array. The HeadModel SkinnedMeshRenderer with its "shrink" blend shape is always created. HeadBones and Bip_Head are created once and shared by suit.HeadBoneParent and slots.headBoneParent. In the render setup, hairModifyPanel is assigned directly instead of only when it is null. These guards existed in case another part had built the object first. With each object now owned by one builder, they only hide double construction. Whether any other builder still assigns these fields needs a look, since an unconditional assignment would overwrite it.

I also drop the Camera3DPivot that reparented Camera3D to sit 0.1 up and a metre in front of the head. The free view then uses whatever camera setup the scene provides. The Tap comment should say the view is from the front, with the hair's cap at the screen centre.

That changes where a centre tap lands. The free-move hit for the hair's FreeMove and the BowRoot/Bow changes from (0, 0.1, 0.05) to (0, 0, 0.12), probably because the ray now comes straight from the front camera rather than the raised pivot. Both asserts in the free-move test and the bow check after reloading the saved suit need the new point. The tolerances stay as they are: 1e-5 for the live tap and 1e-4 after the round trip. The reset check that the bow returns to zero is unaffected.

What the tests should pin down is the following. After loadhead, the mask's style list holds the catalogue's "Style" entry and the downloaded bundle applies without a fetch. Group 1 can still be chosen and painted by a touch on the middle part. A centre tap in free-move mode puts both FreeMove and the bow at (0, 0, 0.12). If the lists were read from the wrong type, or before loadhead, the mask test should fail at the style step rather than pass by way of a direct toggle.